When a search page loads slowly but does finish, the 24-second search timeout still fires. It ends the pass with "The search engine did not finish loading." and closes out a page the analyst should be reviewing. The timeout should only act when the page never loaded.

Right now SearchTimeout waits 24 seconds and then gives up on three conditions: the window is closing, the discovery batch has changed, or activeSearch no longer matches the destination. If none of these holds, it calls CompletePass with the "did not finish loading" result. None of these conditions covers the case where the search page actually finished loading within the window. That page is meant to stay open for the analyst, so the timeout wrongly replaces a good result with a failure. The window already keeps a searchPageLoaded flag, and it is reset to false when a new navigation starts. So I add it to the early-return guard instead of cancelling the delay task or tracking a separate token.

I need to check that the NavigationCompleted handler really sets searchPageLoaded for the search page before the timer expires. I am also renaming that handler's discard parameter to sender, probably because it will be used there. A test should cover two cases. In the first, the page loads and the timer elapses, and the pass is not completed. In the second, the page never loads, and the failure result still arrives.